The ribbon tab code, and several other controls, are full of casts that do nothing: `(object)this` in reference comparisons, `(IKeyedSubObject)this` passed to `IndexOf`, typed nulls such as `(RibbonGroup)null`, upcasts before calling base-class methods, and `(string)null` inside `DefaultValue` attributes. They make the code harder to read and draw redundant-cast warnings. I want them removed with no change in behaviour. Overload choice, reference-equality checks, designer default values and serialization decisions must all stay exactly as they are today.

Across the tab class, most of these casts are leftovers that steer nothing. Examples are `settings.Owner == (object)this`, `propChange.Source == (object)groups` and the same checks against `groupSettings`, `settings` and `notificationBadgeSettings`. Others are `parentCollection.IndexOf((IKeyedSubObject)this)` and `VisibleTabs.IndexOf((object)this)`. There are also `CloseAllOpenSubmenus((RibbonGroup)null)` and the `(RibbonLayoutItemBase)` and `(RibbonContainerLayoutItem)` upcasts in the keyboard navigation code. I plan to delete them here and at the matching spots in the toolbar, tree, grid, explorer bar, navigation bar and trackbar code.

A cast can still change meaning even when it looks like noise, so I check each kind before I drop it. For the `==` comparisons, the cast to object makes C# use reference equality. Without it, the compiler could pick a user-defined `operator ==` if one exists for the operand types. I need to confirm that `Owner`, `Source`, `Context` and the `VisibleTabs` indexer return object, or at least types with no such operator. If so, the comparison stays a reference check. For `IndexOf` and the method calls with a bare `null`, the cast can decide which overload runs. If the collection has both `IndexOf(object)` and `IndexOf(IKeyedSubObject)`, passing `this` plainly could bind to a different overload than before. I have to confirm that it still binds to the same one, or that both give the same result. For `CloseAllOpenSubmenus(null)` and `FindClosestToolLayoutItem(null, ...)`, a second overload taking the same number of arguments would make the call ambiguous or switch targets. For the upcasts, I check that `RibbonGroupLayoutItem` and the type of `group.Layout` do not hide `FindClosestToolLayoutItem` or `FindClosestLayoutItem` with a `new` member. If one did, calling through the derived type would run different code.

Two spots need extra care. `[DefaultValue(null)]` must still pick the string constructor of `DefaultValueAttribute`, not the object one or an ambiguous match. The designer compares against that value when it decides whether to write out `ContextualTabGroupKey`. The automation-parent expression `tabGroup != null ? tabGroup : this.RibbonTab.ParentCollection` no longer has an object cast to give both branches a common type. It likely compiles only as a target-typed conditional, so I need to check the project's C# language version supports that.

I am keeping the casts that do real work, such as `as RibbonGroupLayoutItem` on the result of `FindClosestLayoutItem` and the `as IProvideUIAutomation` conversion. I am also not reshaping any logic. The lazy index caches in `Index`, `VisibleIndex` and `TabGroupIndex` keep their exact bounds checks: below zero, at or past `Count`, or an entry that is not `this`. Their -1 result for a missing tab stays the same.

Other code has to change with this, because the same patterns appear elsewhere: `InternalSetActiveTool(null, ...)`, `ToolInstances.IndexOf(this)`, the tree column `IndexOf` calls, the explorer bar's `IndexOf(group)`, and the `MenuItemBase[]` cast on `MenuAgent.MenuItems.All`. That last one only goes away if `All` is already typed as that array. The trackbar comparisons `value != this.appearanceHolder.Appearance` and `RootAppearance == propChange.Source` need the same operator check as the tab's comparisons.

Tests should show that nothing moved. `Index`, `VisibleIndex` and `TabGroupIndex` should return the right positions, including -1 for a hidden tab or one without a collection. The `ShouldSerialize` checks should keep skipping settings owned by an MDI child tab. Prop-change notices from `groups`, `groupSettings`, `settings` and `notificationBadgeSettings` should still map to their own property ids. Arrow-key navigation between groups and up from a dialog launcher should land on the same tools. Designer serialization of the contextual tab group key should be unchanged when the key is null.